The event-log scanning code works, but several local variable names mislead anyone reading it. In the Time-Service 261 reader, `prev` holds NewTime and `now` holds OldTime. In `Associate`, `plans` holds power-ons and `ty` holds System-log corrections, and `ty` is reused elsewhere for a single correction. A flag called `message` actually means "made by the time service". A copied `rec0` exists only to be captured. Please give these names that say what they hold, without changing any scan or association result, so the matching rules are easier to review.

Nothing here is broken. Reading the code is the problem. In the Operational-log reader for Time-Service 261, `prev` is filled from "NewTime" and `now` from "OldTime", and then `OldUtc = now.Value, NewUtc = prev.Value` is assigned. That is correct, but it reads like a swap, and a reviewer has to trace it twice to believe it. The built object is called `ty`. In `Associate`, the sorted power-on list is `plans`, and the System-log corrections (Record >= 0) are `ty` again. The time-service filter in the last-sync search stores its result in `message`. Every one of these names forces the reader to reverse-engineer the meaning. I want names that match the field names and the domain: `newUtc`/`oldUtc`, `correction`, `powerOns`, `systemCorrections`, `byTimeService`.

In `Feed`, the Kernel-General, Kernel-Boot and Kernel-Power branches each call `data()` into a differently suffixed local: `d1`, `d2`, `d41`. The suffixes carry no meaning, and `d41` sits in the id 42 branch, which is actively confusing. The branches are sibling blocks, so each can use plain `d`. The Kernel-General branch already uses `newUtc`/`oldUtc` for the same concept, so the 261 reader picks up the same vocabulary. Before reusing `d`, I have to confirm that no `d` is declared in an enclosing scope of `Feed`, because C# rejects that kind of shadowing. The compiler will catch it either way.

The `rec0` copy in the reading loop exists because someone worried about closure capture. The comment already says the lambdas run only inside `Feed`, before the using block disposes the record. So they read `rec` synchronously, while it still holds the current record. The copy adds nothing. I'll capture `rec` directly and keep the disposal warning, which is the point that actually matters for future callers. I still want a quick look at how `rec` is declared, probably per iteration by the loop, to be sure nothing else in that loop depends on the copy.

Renaming `ns` to `ts` in the 35/37 loop makes it match the other time-service loops. I need to check that no other `ts` is live in that method's scope. The `ts` loop I'm thinking of sits in `Associate`, which is probably a different method from this last-sync search, but I'll let the build confirm it. The lambda parameter `s` in the duplicate check inside `Associate` stays as it is. It doesn't collide with anything, and `systemCorrections.Any(s => ...)` now reads naturally.

I'm deliberately avoiding anything beyond renaming. I'm not extracting the repeated "newest earlier power-on" loops into a helper and not touching the windows: the one-minute and 24-hour match, the 3-second duplicate tolerance, the `Record + 5` and 200-record bounds, the 150-record BackStep limit. Those are behavioural rules, and mixing them into a naming pass would make this hard to review as "no behaviour change". The Correction for 261 still gets Record -1, Source "Time-Service 261", Process "w32time", and TickMs only when TickCount parses.

For tests, the existing scan and association tests should pass unchanged, and that is the main check. If nothing pins the 261 mapping yet, I'd add a case where NewTime and OldTime differ and assert that OldUtc and NewUtc land on the right fields. That case guards against someone "fixing" the new names back into a real swap. Further cases I'd add: an Operational correction within 3 seconds of a System correction gets skipped as a duplicate, and the last-sync search only counts svchost.exe, w32time, or Operational entries.